The pause menu still drives the game flow and reads player state through identifiers that the rest of the project no longer uses. Other game-mode and UI code has moved to a single game-flow state enum and a single player state-type enum. Until the pause menu catches up, its "play again", "return to menu", "return to map" and level-restart buttons work against names that no longer line up, and the project probably will not build. The buttons should keep their current behaviour, expressed through the shared state identifiers.

Today the pause menu's click handler does three things with the old names. It ends the run with `GameFlow.States.End`. It fetches the level mode through `GameFlow.States.Playing` and casts it to `G_LevelMode`, in order to call `EndLevelGame` or `ReStart`. It also skips the level restart while the player is reborn by comparing `player.CurrentState` to `PlayerBasicState.Reborn`. Elsewhere the game-flow lookups now use `GameFlowState.E_Level`, `E_RunEnd` and `E_GuideMode`, and the player state checks use `StateMachine.StateType` values cast to long. This file is one of the places that still needs updating.

The mapping I intend is End to `E_RunEnd` and Playing to `E_Level`; the cast after the lookup already expects `G_LevelMode`. Other callers mix `(int)` and `(long)` casts, but the calls here already take `(long)`, so I keep that. The least obvious piece is the reborn guard. I map it to `StateMachine.StateType.DeadFall`, because that looks like the state the player sits in after dying and before coming back. If I picked the wrong state, the guard would stop firing. Then a restart request made mid-death would go through and take off a `BloodCount`. So I want to check the player state machine to confirm that DeadFall covers what Reborn used to.

Beyond compiling, a test should pin down three things. Pressing "return to map" during a level ends the level as a failure. Pressing "again" while the player is in the death state only hides the menu and leaves the blood count as it was. Pressing "again" in a normal state decrements `BloodCount` and restarts the level. Any other file still using the old names needs the same treatment.